The surface loaders look up a single acquisition report by its time tag. That fails when a time tag is built by adding 0.1 s steps, such as 1000.0 plus three steps, and a neighbouring row holds exactly 1000.3. The query then cannot tell the two apart and may pick up the neighbour's row. The lookup should return only the row whose stored time tag equals the value asked for. A regression test should exercise this against a real SQLite table rather than only checking string formatting.

`DbString(double)` currently formats with "G15" under the invariant culture. It was written on the belief that SQLite writes a REAL as text with 15 significant digits, so 1000.3000000000001 becomes "1000.3". The surface queries compare `round(TimeTag, n)` against that literal, where n is the number of decimal digits in the stored value's text. A row stored as exactly 1000.3 rounds to 1000.3 and matches the literal just as well. Because G15 drops the trailing digits, the summed tag and its neighbour become indistinguishable. Probably the SQLite text form keeps more digits than 15, so the premise behind the old comment does not hold.

I could rework the rounding expression in the queries instead. Those queries live in the surface loaders and may be repeated across them, so fixing the literal at its single source is simpler. I'll switch to the plain invariant `ToString`, which gives the shortest round-trippable text, and trim the comment to its locale point. Every other caller of `DbString(double)` will now get up to 17 digits, so those callers still need a look. The existing test only pins the "R" string and the G15 output, so I'll replace it. The new test creates a `SingleAcquisitionReport` table in the fixture database holding 1000.2, 1000.3, the summed tag and 1000.4. It runs the loaders' where-clause and asserts that only id 3 comes back. I should check that the fixture database has no existing table by that name.